In endless gameplay the camera is never held above the level's ground, so it can sink below the terrain and show the underside of the level. The camera should stay above the ground at the point where it is, and a test should guarantee this.

In GameplayCameraControl the ground-clipping step starts from a local GameplayEndlessStage set to null. The guard `if (gameplay_endless_stage != null)` therefore never passes, GetLevelPos is never called, and clip_min_position stays at Vector3.zero. The clamp code exists but never runs. The control already holds a reference in endless_stage_control, so I'll initialise the local from that. The alternative is removing the dead branch, but the branch is the wanted behaviour. The null check still matters when no endless stage is set, for example outside endless mode, and then the behaviour stays as it is now.

In the run test I'll push target_camera_transform_control to 100 units below stage.GetLevelPos at its position. Then I'll assert that within 0.2 seconds its y rises above ground minus a 10-unit tolerance. This proves the clamp actually runs. The tolerance is there because the camera may ease upward rather than snap.